Files in the TimeAttendanceDAL project carry many using directives that nothing in them needs. The Taradod data-access file is one example, importing charting, custom-form, arrears, salary, contract and integration namespaces. This clutters the files, hides their real dependencies and ties them to unrelated modules. Each file should keep only the imports it actually uses, with no change in behavior.

The Taradod file in TimeAttendanceDAL.Dal.Taradod pulls in ActiveCharts and FormCustom.CustomForms.AccountingSystem.Absence. It also imports a long run of TimeAttendanceDAL namespaces: Arrears, FHRSalary, DALNENORShift.ShiftWH, Lists, TAContract, TARefah, both TAVaziat namespaces, Models, and several Models.AccountingSystem and Integration sub-namespaces. As far as I can tell, nothing in the file resolves a type through them. They probably piled up from copy-paste and are now dead weight that makes the file look coupled to accounting and UI code. I keep the namespaces the file does rely on, such as Newtonsoft.Json, the PacketParser entities, System.Threading.Tasks.Dataflow, DALNENORShift, Dal.Other and View.Taradod. I am doing the same import cleanup across many other files in this pass, and I also make Person a partial class whose [Serializable] attribute sits on Person.11.cs.

The main risk is an import that supplies an extension method or resolves an ambiguous type name, because removing it quietly changes binding or breaks the build. So I check each removal against the compiler rather than by eye. The test is simply that the solution builds cleanly and existing behavior is unchanged. No new logic needs tests.